The unwetted-fire relief load for a gas-filled vessel jumps when the F′ factor reaches its 0.01 floor. Just above the floor the load comes from the full API expression. Just below it the load is about 2.5% higher, because it leaves out the 0.975 discharge coefficient that the rest of the calculation assumes. The load should change smoothly across the floor. Sizing that load back through critical-flow sizing at Kd 0.975 should give the same orifice area that the fire-orifice routine reports.

In `CalculateReliefUnwettedFire` the branch test works out F′ as 0.1406 / C / 0.975 · (Tw − T1)^1.25 / T1^0.6506. When that is at least 0.01, the load is 0.1406·√(M·P1)·A′·(Tw − T1)^1.25 / T1^1.1506. That is the same as C·0.975·A′·√(M·P1/T1)·F′. Below the floor the code uses 0.01·C·A′·√(M·P1/T1) with no Kd. So the low branch is the high branch divided by 0.975. The load steps up by 1/0.975 exactly where it ought to join smoothly.

The fix is to multiply the floor branch by 0.975, matching the Kd already built into the threshold test. I would rather not drop Kd from the threshold test instead. That would move where the floor starts and change loads above it, which are correct now. The `>=` stays, so a value of exactly 0.01 still takes the full formula. `CalculateOrificeUnwettedFire` probably already applies the 0.01 floor straight to the area (0.01·A′/√P1). Its result needs a check, but that routine should not need changing. Only the load was out of step with it.

The test should bracket the floor using a gas-filled case: Tw 1560 °R, A′ 100 ft², M 29, P1 124.7 psia, k 1.4. At 1069 °R, which is above the floor, the load is 639.48 lb/h. At 1070 °R, which is below it, the load should be 638.22 lb/h. The test should also run the orifice routine with an operating temperature that gives a relieving temperature of 1070 °R, and check an area of 0.08955 in². Finally, `CriticalFlowSizing` on the below-floor load at Kd 0.975 should reproduce that same area. That ties the load and the orifice sizing together.